The laser bullet class has misleading variable names. The field that holds the player's layer index is named as if it were a layer mask, and the laser origin in the per-frame update is called `zero` even though it is the launcher's fire position. These names invite bugs. Someone could pass the index where a bitmask is expected, or misread the origin as the world origin. The names should describe what the values really are. Behaviour should stay exactly the same.

The class caches the result of `LayerMask.NameToLayer(DefineLayerName.PlayerLayerName)` in `_PlayerLayerMask`. That call returns a layer index, not a bitmask, and the trigger callbacks compare it directly against `other.gameObject.layer`, which is also an index. The comparison is therefore correct, but the name says "mask". Next to `ColliderMask`, which is a real mask passed to `Physics.Raycast`, that is easy to misuse. Someone might pass it to a raycast, or shift it again, and get silently wrong filtering. Renaming it to `_PlayerLayer` makes the type of value clear without touching the logic in `OnTriggerEnter` and `OnTriggerStay`.

In the update method, the local `zero` holds `SelfLauncher.GetFirePos().position`. It is the ray origin, the basis for the distance that clamps `_CurrentLength` on a hit, and the line renderer's first point. Calling it `firePos` matches what it is. I am only renaming, so `_EndPos` still re-reads `SelfLauncher.GetFirePos().position` instead of using the local. Switching it is tempting, but it is a separate change, and I will leave it as is.

Both names are private: one is a field and the other a local. If Unity serialized the field, a rename could drop stored values, but it is private and not serialized, so that does not apply. Any other reference in the class, such as an assignment in the init path, has to move to the new field name, or the class will not compile. I should still search the project for other uses just in case. No new test is needed. Existing behaviour is what needs pinning: only the player layer triggers damage, and a hit clamps the beam length to the contact point.